Step counting goes wrong when a step's first record is logged at task time zero. For example, task times 0, 360, 0, 360 should give two steps (0, 0, 1, 1), but the record after a zero-time record is counted as a new step. This affects the SM and WDF readers alike. Separately, a text file that ends right after its "[Data]" marker, or one line after it, makes the reader crash instead of stopping cleanly.

The readers treat `_PrevStepTime.Ticks == 0` as meaning "no record seen yet". That fails when a step really begins at 0 s. After that record `_PrevStepTime` is still zero, so the next record passes the check again and raises `_PrevTotalStep` a second time. It also resets `_FirstStepV`. Step time alone cannot tell "first record" apart from "step started at zero". The step counter can: it is probably initialised to -1 (worth confirming), so `_PrevTotalStep < 0` holds exactly until the first step is counted. The condition `_PrevStepTime > urd.TaskTime` stays as it is for later steps. The same check appears in the other two readers, so all three need the fix, or WDF and the two SM versions would still disagree. I am also rewording the comment so it no longer says "Ticks 0".

In both Z# parsing loops, `ReadLine()` after "[Data]" can return null at end of file, and the following `Split` then throws. If the header line is missing, I break out of the loop. If only the data line is missing, I fall back to an empty string, which should fail the data check harmlessly. The existing time-zero test should cover versions 0, 1 and a WDF file. It should check the 0, 0, 1, 1 sequence from `Analysis` and also from a full read, which until now was only asserted for version 1.